The shared document and criteria enumerations now use one naming scheme for every Sage version. Document types carry their domain in the name (FactureVente, BonDeCommandeAchat, MouvementEntreeStock), domains are capitalised, normal provenance is Normale, and the equality operator is ComparisonOperator.Equals. The Gecomaes helper for the 100C line still uses the old snake_case and pieceStandard… names, so it no longer builds against the shared types. It needs to compile again and keep its current behaviour: the same invoice lookups, the same internal numbering per domain and type, and the same labels.

This helper builds criteria for finding a document by number, finds the main depot and the main delivery address, turns a domain, type and provenance into the small internal number Sage uses, and builds the label lists for document types. Every one of these refers to members of TypeDocument, DomaineDocument, ProvenanceDocument or ComparisonOperator that no longer exist in the shared enums: facture_vente, bon_commande_achat, DomaineDocument.vente, ProvenanceDocument.normal, ComparisonOperator.Equal, and so on. The behaviour stays as it is. The job is to point each use at the member with the same meaning.

Most renames are one-to-one. facture_vente becomes FactureVente, facture_vente_comptabilisee becomes FactureComptabiliseeVente, avoir_achat becomes BonAvoirAchat, transfert_depot_depot becomes VirementDeDepotDepotStock, and the labels already in the list ("Virement de dépôt à dépôt", "Bon d'avoir") confirm the meanings. The sibling helpers for the V5, I8_01 and V2 lines are being moved to the same names and to ComparisonOperator.Equals, so these names are clearly the shared vocabulary now. I could keep the old names as aliases on the enum, but an alias has the same underlying value as its target, so a switch that names both would fail with duplicate cases, and the codebase would carry two spellings for good. Renaming at the call sites is cleaner.

The pieceStandard… members need the most care. In the fallback branch of the numbering switch, and in the method that reads intern types by number, pieceStandardBonEntree, BonSortie, BonTransfert, BonFabrication and BonRetour map onto MouvementEntreeStock, MouvementDeSortieStock, VirementDeDepotDepotStock, BonDeFabricationStock and BonDeRetourVente. pieceStandardBonAchat and pieceStandardBonVente keep their names, probably because they have no domain-specific counterpart, so I'll leave them alone and check that they still exist in the enum. ProvenanceDocument.echeance also keeps its lowercase name next to the new Normale, and it needs the same check.

Reusing the stock and sales members inside the fallback branch is fine because each domain has its own nested switch. MouvementEntreeStock returns 1 both there and in the stock branch. VirementDeDepotDepotStock returns 4 under stock but 3 in the fallback, and BonDeFabricationStock returns 7 under stock but 6 in the fallback, exactly as the old pieceStandard members did. Inside the fallback switch the seven cases still refer to seven different members, so there are no duplicate labels. A mapped value would only collide if two of the new names turned out to share an underlying value, which I should confirm in the enum definition. The invoice lookup still pairs the plain and posted invoice in each direction, and the type/number filters are only renamed, not changed.

Other helpers and callers that pass these values or compare against them will need the same treatment. I'll rebuild the solution and follow the compile errors, and I'll also search for the old names in strings or reflection-based property mapping, where the compiler won't catch them.

Tests should check that the lookup criteria for FactureVente and for FactureComptabiliseeVente both hold the two sales invoice types and an Equals match on NumeroDocument, and the same for purchases. They should check that the numbering function returns 1 to 10 for each sales and purchase type, with 7 for a Normale invoice and 8 for echeance, returns 1 to 7 for stock, and gives the fallback values for the former standard pieces. Finally they should check that the label list still pairs each label with the intended type and that intern types 1, 2, 3, 6 and 7 resolve to the mapped members.